The compressed bitset can end up wrong in two ways. When chunks are added and the compactify threshold is exceeded, the compaction pass can misread the layout. Literals are also turned into one-fill words when they should not be, and kept as literals when they should be. Stored bits must stay correct.

When a chunk is appended, the method runs Compactify before EnsureCapacity, on the idea that growth should be judged on the merged layout. Compactify probably walks the chunk array until it reaches the terminator word, and that terminator is only back in place once EnsureCapacity has run. So with CompactifyThreshold positive and myNumberOfChunksAddedSinceLastCompactify above it, the walk can run past valid data. I'll call EnsureCapacity first and update the comment to say why. Growth may then happen once before merging frees space, which is a small cost for a correct walk.

Separately, the one-fill test in compaction is meant to accept a literal with no zero bits or exactly one zero bit, that is, ~chunk being zero or a power of two. With x = ~chunk, the current ~(chunk - 1) equals x + 1, so the check is really x & (x + 1) == 0. That matches low runs of ones in x, so a literal whose zero bits are a contiguous low block passes wrongly, while a single zero above bit 0 fails. The correct form is ~(chunk + 1), which equals x − 1. Tests should cover chunk −1, a single zero bit at bit 0 and at a higher bit, and a literal with several low zero bits, which must stay a literal. They should also cover appending enough chunks to trigger Compactify and then checking every stored bit.